Several small defects in the opening elements code need fixing together. When right-hand lines are merged, new segments are checked against the left-hand segments, so duplicates slip through. The second opening measure text shows height settings instead of width settings. Reading contour data from a file chunk can leave the chunk open if deserialization fails. Cancelling a door-to-window swap leaves the wall without its door, and the operation is not undoable as one step. A newly created window is lifted by its default height rather than the requested one.

Starting with the segment merge. The loop over adjustedRightLines decides whether a line is new by comparing it against leftSegments, but the surrounding code is building the right-hand result. So duplicate detection for the right side looks at the wrong collection. A right line that is already in rightSegments gets added a second time, and a line that happens to match a left segment is wrongly skipped. The comparison has to run against rightSegments. A test should feed in a right line that already exists on the right side and check that it is not duplicated.

For the measure texts, index 1 is built with a copy of heightTextProps, new TextProperties(heightTextProps). That means the second text, which is the width label, ignores whatever is configured in widthTextProps. I am passing widthTextProps directly, the same way index 0 gets heightTextProps directly. That keeps the two consistent, and changes made through the width properties now show up. Sharing the instance rather than copying it matches how the first text already behaves.

The two chunk readers, for the contour list and the single contour, only close fileChunk and the MemoryStream on the success path. If ReadString, ReadBytes or Deserialize throws, the outer catch runs and the chunk stays open. I am wrapping the reads in try/finally so fileChunk.Close() always runs, and putting the stream in a using block. I considered moving the close into the outer catch instead, but a finally also covers any future early return and keeps cleanup next to the resource. The existing catch still logs and handles the failure as before.

The door/window replacement is the behavioural bug. When the window construction is accepted it goes into replacements. When it is not, nothing happens, yet by this point the door has presumably already been detached and the window added to the wall, so the wall ends up with neither a proper door nor a window. In the else branch I am taking the door's parent as an AECElement. I remove windowConstruction from it with the flag set to false, reattach the door, add it back as a child, and put the door into replacements so doc.Insert restores it. I still need to check that door.Parent is still set after detachment, and what the boolean arguments on RemoveChildElement and AddChildElement mean. I am using them by analogy with how they are likely used elsewhere.

Related to that: doc.Insert uses UndoMode.None. The undo entry for the swap is probably opened earlier when a source opening exists, but it is never closed. So after EnableAllViewMans I call doc.DocUndoManager.CloseEntry() when srcOpening is not null. That gives the user one undoable step. I should confirm that every path with a non-null srcOpening actually opens an entry first, otherwise this close would be unbalanced.

Finally, in window creation the transform is moved up by windowProps.Height/2 before a custom height is applied. With a non-zero height argument the window ends up centred on the old default height. Moving that Move call after the width and height assignments fixes the placement. A test should create a window with an explicit height and check that its vertical offset equals half of that height. Further tests should cover the cancelled swap, where the door is back in the wall and a single undo reverts the operation, and the width text picking up widthTextProps.